The code that fetches net-entreprises returns and deposits DSN files is hard to read. In the range lookup, the variable called "start" holds the end of the window and the one called "end" holds the start, and a comment has to warn about the swap. Return codes and the "empty result file" message are compared as literal strings scattered through the class. The helper that renames a file and sends it to the GED uses PDF-specific names, even though it handles any extension. I want these read correctly and consistently, with no change in behaviour.

In RecupererReponsesCompteNE, dateDebut is set to DateTime.Now and dateFin to that minus PERIODE_RECUP_RETOURS_MINUTES. The call to RechercherParPlage then passes dateFin first and dateDebut second. The values reach the web service in the right order, with the earlier instant first and now second. But every reader has to untangle the names, and the summary comment exists only to say they are swapped. The fix is to name them for what they hold. dateFin becomes now, dateDebut becomes dateFin minus the period, and the call passes dateDebut then dateFin. The arguments the service receives are identical, and the comment can simply say the range runs from 6 hours before now up to now. I considered leaving the names and strengthening the comment, but that documents the confusion instead of removing it.

The return checks compare Coderetour with "99" and "00", and Intituleretour with the exact text "99 - Le fichier résultat est vide.". These are web service protocol values, and they belong with the web service class, not duplicated here. I intend to compare against WebServiceNE.CodeRetKO, WebServiceNE.CodeRetOK and WebServiceNE.IntitRetFichVide. Since nothing else in the project is being touched, I need to confirm those members already exist on WebServiceNE and hold exactly these strings. That includes the accented é and the trailing period of the empty-file message. If any value differs by even one character, the "no data" branch would silently become an error trace, or deposits would all be reported KO. I should also check whether they are const or static readonly. Both work for == comparisons on strings, so either is fine.

AjouterFichierLocalPuisGed takes an extension argument and is generic. Yet its parameter is criteresPDF and its locals are nomFichierPDF and newFichierPDF. I'll rename them to criteres, nomFichier and nouveauFichier. The mixed English/French "newFichier" also goes, in keeping with the rest of the file. The logic stays as it is. It builds a backslash-prefixed "<fiche id><extension>" name in the same directory, deletes an existing file of that name, and moves the file there. It then uploads via AjouterRapportFicheParam with the renamed dictionary and deletes the file if it still exists. The existing comment about MoveTo updating the FileInfo on .NET Framework still holds, because the upload and delete still act on fichier. The parameter rename is positional-safe for callers, but I should search for any named-argument call using criteresPDF, since that would break compilation.

The failure branch for code 99 keeps its structure. An empty-file message is traced as information, anything else goes to the else branch, and per the comment nothing is cached and false is returned. The deposit loop still logs the error and continues on any code other than OK.

Edge cases are mostly about exact equivalence. The swapped-then-unswapped dates must produce the same arguments, and DateTime.Now is still read once, so the window width is still exactly the period. The constants must match the literals byte for byte. Null handling doesn't change: a null Coderetour still compares unequal to the OK code, so a deposit with a null code is still treated as KO.

A test should pin the range call. With a fake or recording WebServiceNE, the start argument must be earlier than the end argument, and they must differ by PERIODE_RECUP_RETOURS_MINUTES. Another test should check that a response with the KO code and the empty-file message takes the information path and returns false. A KO with a different message must take the error path and also return false. A deposit returning anything but the OK code must be skipped. For the file helper, a test should verify the file is renamed to the fiche id plus extension, and that a pre-existing target is replaced. The uploaded FileInfo should point at the new name, and no file should remain afterwards.